In DateSelectionPanel, the private field that holds the chosen year is misspelled "seletedYear", unlike its siblings selectedMonth and selectedDate. This makes the code harder to read and search. It should be spelled consistently, and the panel must behave exactly as before.

Right now DateSelectionPanel keeps three private strings for the chosen date parts. Two of them are spelled correctly, but the year one is "seletedYear". The yearScroller's selection callback writes it, and a read-only property's getter returns it. Anyone searching for "selectedYear" finds nothing, and the mismatch with selectedMonth and selectedDate looks like a bug even though it isn't one.

The field is private, so I can rename it in place. No other file can reference it. The only touches are the declaration, the assignment inside the SetData lambda, and the return in the property getter. The public property keeps its own name, so callers are unaffected. I'm not adding an alias or a second field, because that would only keep the confusion around. The behavior stays identical, so a test only needs to confirm that the year the scroller selects is still what the property returns. A clean compile is the main check.